Data entries saved with mode Inherit come back as Override after a save and reload. Setting a value on an Inherit entry quietly changes its mode. Entries should keep exactly the mode they were saved with, so inherited data keeps following its parent.

Every setter on these entries (Ref, Chance, Density, GroupID here, and similar setters elsewhere) calls Changed() on InheritableEntry. That method turns Inherit into Override. The XML serializer assigns the mode and then the other values through these same setters, so any entry stored as Inherit loads as Override. Edits made in code have the same effect, which makes Inherit very hard to keep.

I could reorder deserialization so the mode is read last. The mode properties that become elements may rely on that ordering. But the flip also hits ordinary assignments, and the mode already has its own setter. So I am dropping Changed() from InheritableEntry and from every setter that calls it. The mode then changes only when someone sets it. The tests should round-trip an altitude marked Inherit, and a terrain after SetInherit together with its FileData, and check that the mode stays Inherit alongside the values.